The sale screen reads the card-terminal model, the workstation section and the tile-sort setting under keys that differ from the ones the device panel and the sale screen actually write. A terminal chosen in the device panel is therefore ignored, and the chosen tile order is not picked up again. Core should read these settings from the same places they are written, so that one choice takes effect everywhere.

In SettingsKeys, Point and TileSort are constants with the values "Point" and "TileSort". FiscalDevice is the constant "FiscalDevice". The device panel stores the terminal model under DeviceCatalog.TerminalKey followed by ModelSuffix, and the app keeps the workstation section and the tile-order key in StringTable. That is why core looks in the wrong section and under the wrong names. I am building FiscalDevice from the DeviceCatalog constants, which makes it a compile-time match. For Point and TileSort the real values are only known from the app's StringTable. So I am changing both to static fields that keep their old defaults. ShareSettingKeys sets them at startup from CachedString17 and TileSortSettingKey, the same way it already sets up BackupService.

Two things depend on this. First, the TileSorts values in the view models have to become the values that ToggleTileSort stores. Second, any switch or attribute that uses Point or TileSort as a constant will no longer compile, so I still need to check where they are used. ShareSettingKeys also has to run before the first settings read. A test should check that after startup the keys match what the device panel and sale screen write, and that a stored tile order is read back.